The network message class is harder to read than it needs to be. Some protocol constants are wrapped in unchecked casts even though their values already fit in an int, which suggests an overflow trick that isn't there. The reply header read in the receive loop sits in a local with a cryptic name, and the encrypted path buffers in the URL request methods are named just as vaguely. A cast on the length read in ReadString is also redundant. I'd like these cleaned up so the code says what it means, with no change to wire behaviour or log output.

At the moment CMD_ECHO is declared as unchecked((int)0x7FFFFFFFL) and NTF_SERVERDOWN as unchecked((int)0x00099999). Both values fit in a signed 32-bit int. 0x7FFFFFFF is exactly int.MaxValue and 0x00099999 is far below it. So the unchecked context and the long suffix change nothing. They only hint that something wraps, which anyone reading the protocol table has to stop and rule out. Writing them as plain hex int literals gives identical compile-time values. They stay const, which matters because CMD_ECHO is used as a case label in the receive switch. The other constants in the table already use the plain form.

In the receive loop the header struct is a local called rh, filled field by field with command, cKey and dwSize. The type is MSACK, so naming the local ack makes the switch on its command and the reads of its dwSize self-explanatory. The rename touches every use: the switch itself, the OnReqURL call and its CMD_REQ_FURL comparison, OnTalkAll, OnTalk, the skipData in the else branch of CMD_TALKTO, and the default branch's size check and skip. I could also rename the struct fields, but they name protocol fields and are probably used elsewhere. I leave them alone.

The debug line keeps its literal text ">>>>>>>>>>>>rh.command:" and only reads the value from the renamed local. That keeps the log output byte-for-byte the same, so anyone filtering logs on that prefix is not affected. Changing the text would be a separate, visible decision, and this pass is meant to be behaviour-neutral.

ReqURL and ReqDisConURL each turn the prefixed path into UTF-8 bytes in a buffer called bb. They encrypt it in place with def.encryptBuffer over its full length and hand it to a new MSMSG. Renaming bb to pathBytes in both methods makes it plain which data is being encrypted and sent. The order of operations stays the same, as do the command flags (CMD_REQ_FURL or CMD_DISCON_URL combined with ENCRYPTED) and the SetResponseTimeOut call after the disconnect request. In ReadString the length comes from (int)ReadShort() when nMaxLen is zero. ReadShort probably returns a short, so the conversion to int is implicit and widening, and the explicit cast adds nothing. If it returned something wider the compiler would reject the assignment, so the build itself confirms the change.

Edge cases are few because nothing semantic moves. The one I check is that the case labels remain distinct constants after rewriting CMD_ECHO. Its value is unchanged, so there is no new collision. For ReadString, a negative length from ReadShort behaves exactly as before, since the same int value reaches the array allocation. Nothing outside this class needs to change. CMD_ECHO and NTF_SERVERDOWN are private consts, and the renamed identifiers are locals.

For verification, a test should pin down that CMD_ECHO still equals int.MaxValue and NTF_SERVERDOWN still equals 0x00099999. It should also check that the bytes ReqURL and ReqDisConURL pass to SendMsg are unchanged for a sample path: same command word, same encrypted payload. Finally, it should feed a canned ack header through the receive path for the echo, URL, talk and default branches and confirm the same handlers are reached and the same number of bytes is skipped as before.